In the Anbar BOM data-access class, some local variables have names that say nothing about what they hold. The result of ExecuteNonQuery in the insert and delete methods is called `num`, and the BOM article built inside the reader loops of the two list-loading methods is called `obj2`. Anyone reading these methods has to work out what each variable means, which slows down review of logic that is already subtle. The maintainer wants descriptive names in these spots. Behaviour, return statuses and data access must not change at all.

In the insert method, the value returned by `command1.ExecuteNonQuery()` is stored in `num`. The transaction is committed, the connection is closed, and then `num != 0` decides between OperationSuccessful and the fallthrough status. The delete method follows the same pattern. The existing comments say a -1 from SET NOCOUNT ON still counts as success and that only an exact 0 maps to InvalidArgument. So the variable is the affected-row count, and `num` hides that. In the two BOM loading methods, each `reader.Read()` iteration creates an `IvAnbarBOMArticle` named `obj2`. It is filled by `FetchSQLDRD2IvAnbarArticle`, in the second method also gets `FK_tbl_axKalahaGhate.NameKala_Fa` set, and is then appended to `_ReturnIvAnbarBOM.LIstAnbarBOMArticle`.

The fix is a pure rename. `num` becomes `rowsAffected` and `obj2` becomes `article`. Both names match what the surrounding comments already describe. I am deliberately leaving out anything the comments point at, such as moving the commit after the count check, clearing the list before loading, or guarding the `GetOrdinal` lookup for NameKala_Fa. Each of those would change observable behaviour. This task only asks for readability, and folding behaviour changes into a rename would make review harder. Other odd names like `command1` and `LIstAnbarBOMArticle` could also be improved. `LIstAnbarBOMArticle` is a member of another type, so renaming it would spread beyond this file. `command1` is used across many methods, so I am keeping the scope to these locals.

The edge cases are about not changing semantics. The condition stays `rowsAffected != 0`, not `> 0`, so -1 still counts as success, as the comment says. The commit stays before the check. In the loops, the new local is declared inside the while body just as before, so each iteration still adds a fresh object to the list. The `NameKala_Fa` branches must assign through the renamed variable in both the non-null and empty-string cases. I also need `rowsAffected` and `article` not to clash with any other name in scope in those methods. That is probably fine, since the old names were local to those blocks, but the compiler will catch any clash.

No other code needs to change. The renamed identifiers are locals, so callers, signatures and the stored procedures are untouched. The comments next to these lines already talk about the affected-row count and "lines", so they read correctly after the rename.

There is nothing new for a test to cover, but existing behaviour is worth pinning if tests exist. An insert or delete where the procedure returns -1 should report OperationSuccessful. A return of 0 should still fall through to the non-success status with the data committed. Loading the BOM articles twice into the same object should still produce duplicated lines, as it does today. These checks confirm the rename changed nothing.